The flyer scripts have vague or misleading local names, such as obj, rnd, opTransform and a "localPos" that actually holds a world point. They also keep unused Lerp temporaries. Clean this up so the code reads clearly and the next person isn't misled. Flight and animation behaviour must stay exactly the same.

In FieldObjectUIFlyer the target lookup stores the result of GameObject.Find(TargetName) in a local called obj. I'm renaming it targetObject so it matches the naming I'm using across the flyer family. Separately, the start animation draws a random speed from StartAnimaSpeedRange into rnd and then copies it into startAnimTime. I'm assigning the Random.Range result directly to startAnimTime. The values are identical, and ChangeAnimationSpeed still receives startAnimTime after Play is called with StartAnimName.

The same sweep covers IconFlyer and IconUIFlyer. There the misleading name is opTransform. The worst one is localPos, which is really the output of TransformPoint, a world position, so I'm calling it worldPos. The alpha value is also reusing dist, so it gets its own local. The pos1 and pos2 Lerp results are computed and never read, and in IconUIFlyer so are source and start_dest; all of these go. In IconUIFlyer I'm also dropping the redundant .transform on a Transform.

Before deleting anything I'll check that nothing else reads those locals and that dist isn't used after the fade block. Each change is either a rename or removes a pure computation that has no side effects. No test is needed beyond confirming it compiles and that the flights and start animations look unchanged.